In the 🔀 map block the source pin picker should let me choose the readable analog sources, like a potentiometer on an analog pin, because that is the usual thing to scale from 0–1023 down to a PWM range. The target picker should keep offering only pins that can be written, so nobody maps into an input. Today the two pickers on the card differ only by a flag whose meaning is hard to read, so the source list is not clearly the richer one. The other pin pickers (RGB, motor ENA/IN1/IN2) should keep working as they do now.

Today the map card builds both of its pin pickers with AllPinPicker. Each call passes a getter and a setter lambda for its property, getModeSrc as null, and an isTarget flag. The source picker, which binds MapSourcePin, passes isTarget: true. The target picker, which binds MapTargetPin, passes isTarget: false. The comment above them says they differ only in the property they bind and in that flag. Nothing at the call site says which picker offers the analog sources, and the source being marked as the "target" reads backwards. That makes the code hard to trust.

The behaviour I want is simple to state. The source side of a map can read from analog sources as well as the usual pins, and the target side cannot. So the source call should say "this one also lists the readable analog sources" in plain words, and the target call should just take the default. I am reshaping the picker parameters to match. The null getModeSrc argument and the inverted boolean go away from these two calls. The source picker opts in to the analog sources explicitly, and the target picker leaves the option off. I also considered keeping isTarget and only flipping the values. But a flag named after the role still leaves the reader guessing what the role changes. A flag named after what it adds to the list says it directly. I am also fixing the comments so they describe that difference rather than the old flag.

While I am changing the picker signatures, I am renaming the accessor parameters from get/set to getter/setter. The call sites here all use named arguments, so every one has to follow the rename: the three RGB PwmPinPicker calls, the two map AllPinPicker calls, and the motor ENA PwmPinPicker plus the IN1/IN2 PinPicker calls. The motor setters must keep calling CodeBlock.ResolveMotorReferences(_blocks) after assigning, so that blocks referring to the motor pick up the new wiring. Only the argument names change there, not the lambda bodies. The grid positions stay as they are, including the empty Star column 8 on the RGB header that pushes the delete button to the right.

The robot simulation page also builds map pickers through an AllPinPicker. It passes a positional null and a named excludeOutput: false for both source and target. That named argument has to become readsValue: false or it will not compile against the new parameter name. I am only renaming it there. Whether the robot page's source picker should also offer analog sources is a separate question, and I am leaving its behaviour alone for now. The helper definitions themselves, and any other callers using the old names, still need a look.

Edge cases: a map block saved with a source pin that was valid before must still show as selected when the card opens. A target pin must never be able to land on an analog source, because nothing can write to one. Reversed or equal bounds are stored as typed, and the picker change should not touch that.

A test should open the map card and check two things. The source picker's items include the readable analog sources and the target picker's items do not. Choosing an analog source writes MapSourcePin and leaves MapTargetPin untouched. Another test should change a motor pin through its picker and confirm that motor references are still resolved afterwards.